The import tests for CSV and Excel have to script a do-nothing handler for an extra modal window that the import shows alongside its final "OK" message box. The helper that drives dialogs picks the most recent visible modal form, so it depends on which window happens to be on top. This makes the scripts noisy and timing-dependent, because the placeholder is needed only to get past that window. When a message box and another modal form are open together, the helper should deal with the message box first, so each script lists only the dialogs the test actually cares about.

Today the `Tick` handler in the dialog-driving test helper takes `Application.OpenForms`, keeps the visible modal ones, and treats the last of them as the top form. If that form is a `MessageBoxForm` and it has not been seen before, its `msgbox_text` is recorded in `Messages`. The import tests for a CSV into an `items` table, the repeated `InPortData` runs against `ws` with Yes/No prompts, and the spreadsheet import all assume the same order. After the file dialog and any Yes/No prompts, some other modal `Form` becomes top, and a message box "OK" follows. So each script carries an `On<Form>(f => { })` or an `On(done)` step with an empty action, which exists only to use up that window in the sequence.

The cause is the ordering rule. When the import's own modal window and the message box are open at the same moment, "last in OpenForms" can land on the non-message form. The script then needs a step to match it. This is fragile because the placeholder matters only for ordering and says nothing about behaviour. I could keep the placeholders and make them tolerant, but that leaves every test paying for a quirk of the helper. Instead, I'll have `Tick` first look for the last visible modal `MessageBoxForm` and fall back to the last visible modal form only when there is none. A message box that is open is then always the one handled, and the other modal window is no longer reached in these flows.

With that rule in place, the empty handlers have to go from the scripts. That means the `On<Form>(f => { })` steps in the CSV and spreadsheet tests, and the `done` action with its four uses in the repeated-import test. I think that if they stayed, they would probably expect a form that is never routed to them. The Yes/No/OK message sequences stay exactly as they are. One edge case is a flow with no message box at all: it still gets the old last-modal-form behaviour, so file dialogs and connection forms are handled as before. Another is two message boxes open at once, where the later one wins, as it did before.

The tests should pin down that the row counts stay right (2, 2, 2, then 4 for the repeated import, and 2 for the spreadsheet) when the scripts list only the file dialogs and message responses. They should also confirm that the update CSV in the browser test still goes through with two "OK" messages.